Some local variable names in the batch tool's command handlers are misleading or break convention. The two handlers that report whether a bus message is a reply to me, or from me, hold their "0"/"1" result in a variable called `id`, which suggests an identifier rather than a flag. The file-date handler uses a PascalCase local, `LastWriteTime`, which reads like a property. Rename these so the code says what the values are. Behaviour stays the same.

In BusIsMessageReplyToMe and BusIsMessageFromMe, a string starts as "0" and becomes "1" when the message's reference source (or its header identity source) matches this.bus.GetSourceIdentity(). It is then written to the script variable through this.engine.SetVariable. Calling that string `id` is confusing, because the same methods work with real identities, so a reader could think it holds one. I'll name it after what it means in each method: `replyToMe` in the first and `fromMe` in the second. In the file-date handler, the local that holds info.LastWriteTime is named `LastWriteTime`. That shadows the property name visually and doesn't follow camelCase for locals, so it becomes `lastWriteTime`.

This is only renaming within method scope. No signature, return value, format string ("yyyy-MM-dd HH:mm:ss") or control flow changes, and the TryGetValue lookups, the break inside the reference loop, and the GenerateDateTime call all stay as they are. I could have reached for a bool and converted at the end, but that changes more than the naming problem needs. Since these are locals, nothing outside the methods refers to them. I still want a quick check that no other local in the same scopes already uses the new names, so nothing collides. Existing tests for these commands should pass unchanged: "1" when the message source matches, "0" when the message is missing or comes from elsewhere, and the same formatted file date.